The ZALTENIA grid form has picked up clutter. It imports namespaces it no longer uses, for OleDb, serial ports, System.IO, interop, compression and the grid repository. It builds StringBuilder objects in the search handler that are never read. It returns an empty string through a throwaway local. The status check stores its result in vaguely named variables, YhzhNot and hasreceive, even though the result really means "can the return still be modified". Please tidy this up so the code reads honestly. Behaviour should stay exactly the same, including the hidden buttons and the disabled panel when editing is not allowed.

At present the form asks the singleton FullBizStatusService, through CheckCanModifyTax with "ZALTENIA_SB" and ihsbz, whether the return can still be changed. It only does this outside history mode. The answer goes into a bool called hasreceive, and the message comes back by ref into a string called YhzhNot. Neither name says what the value means. The bool is true when modification is allowed, and when it is false the add and delete buttons are hidden. I am renaming them to canModify and msg so the negated check reads as "if it cannot be modified". The call, its arguments and the branch stay the same.

The rest is dead-weight removal. The search path calls m_grid.UpdateData() and then creates a StringBuilder named strCondition that nothing reads. The sibling form in this namespace does the same with strSearch. SaveXGDataToExcel in both forms assigns an empty string to a local and returns it, which is the same as returning "" directly. It keeps the same signature, so callers are unaffected. I am dropping the using directives for System.Data.OleDb, System.IO.Ports, the IO alias, System.Runtime.InteropServices, System.IO.Compression and DevExpress.XtraGrid.Repository. Before committing, I still need to confirm that nothing in the file refers to IO. or to types in those namespaces. The compiler will catch that. The same tidy-up probably belongs in the related files: a designer-style file with unused System and Forms usings, and the test file with a redundant ZALTENIA using next to its alias.

Nothing here should change runtime behaviour. Existing tests should still pass, and a test can pin down that SaveXGDataToExcel returns an empty string. If feasible, a test should also check that when CheckCanModifyTax returns false outside history mode, btnItemAdd and btnItemDelete end up with Visibility set to Never.